When a stock's name or another field contains the list separator, such as a comma in "Microsoft, Corp.", the CSV export writes it unescaped. That splits the field into extra columns and misaligns every later value in the row. Such fields should be quoted so the file still parses correctly.

The exporter builds each header and data row with string.Join over the current culture's ListSeparator, passing every value through raw. Nothing escapes a separator inside a value, so a name like "Microsoft, Corp." turns into two columns. A value that contains a double quote has the same problem. Changing the separator or stripping commas from names would lose data. Standard CSV quoting keeps the text intact: when a field contains the separator or a quote, wrap it in quotes and double any inner quotes. Otherwise leave it alone, so ordinary rows stay byte-for-byte the same.

I'll apply this to both the header row and the data rows, since header names come from configuration too. Null fields should pass through untouched. The existing test should change one stock to use "Microsoft, Corp.". It should assert that the MSFT rows contain the quoted name between NASDAQ/MSFT and USA, and that the IBM row and header are unchanged.